In the Stats class, two private static fields have names that say nothing about what they do. `t` is the timer that clears NotificationTimeEvent after ten minutes. `FB` is the guard that makes First_Crash go out only once per race. Anyone reading FirstBlood, StartTimeEvents or the notification method has to trace each use to work out what these fields mean. I want both renamed to descriptive names, with no change in behaviour: the same timer handling, the same once-per-race guard, and the same public members.

Right now `t` holds the one System.Timers.Timer that the notification method creates. That method sets NotificationTimeEvent to true and disposes any earlier timer so that only the newest one clears the flag. It then builds a non-repeating timer with an interval of 600 * 1000 ms, attaches OffNotificationEvent to Elapsed, and starts it. `FB` is a static bool. FirstBlood reads it and returns early if it is set, then sets it before stopping FirstRespawnWatch. StartTimeEvents clears it along with the watch and player-info resets. The doc comment above `FB` already says what it is for, but the name does not, and `t` gives no hint at all.

I'll rename `t` to notificationTimer and `FB` to firstCrashSent. These names match the existing comments and the First_Crash event that the guard protects. I'm not moving the dispose-and-recreate logic into a helper or changing the timer setup. A rename that also changes control flow would be harder to check, and the aim here is that readers can verify nothing else moved. Both fields are private, so nothing outside the class can bind to them. Still, I'll search the class for any remaining use of either name, including the method OffNotificationEvent, which probably doesn't touch the timer but is worth a look.

There is no behaviour to pin down beyond what already exists. If there are tests, they should still show that First_Crash fires once per race and again after StartTimeEvents, and that a second notification call replaces the earlier timer instead of stacking two.